The car camera script reaches its follow point and the car root through roundabout conversions, such as taking a Transform's own transform or a parent's transform. This is part of a wider tidy-up across the scripts. The camera should behave exactly as before with plainer, direct references.

At start, CarCam uses the saved "SelectedCarMain" index to switch on the matching car in Selectedcar. It then sets carPoint from the matching CamFollowPoint entry by reading its .transform. Each frame it moves toward carPoint and then looks at and measures distance to carPoint.parent.transform.position. A Transform's parent is already a Transform, so calling .transform on it just returns the same object. The other scripts in this pass are dropping the same kind of redundant .gameObject/.transform hops, so I am making this one match. I will read carPoint.parent.position directly and assign the CamFollowPoint entry straight to carPoint. That assignment only compiles if CamFollowPoint holds Transforms. I still need to look at its declaration and at the inspector references on the camera so the entries stay wired.

Nothing should change in how the camera behaves. The same index still selects both the car and its follow point, so both arrays must still list the same cars in the same order. The slerp rate is still half the distance to the car root. A quick check is enough: for each selectable car, the camera should follow and face that car just as it did before.